When the virtual shop state is built from server items, the catalogue contains only the original items. Items added in later versions are missing, so they never receive server prices or unlock for players who own them. A freshly built shop state should include every current catalogue item.

Today InitShopItems(vrpAllGameItems, vrpPlayerItems) calls the parameterless InitShopItems to build the catalogue. It then copies prices from server items of the same kind and id, and unlocks whatever the player owns. Server items that the catalogue lacks are dropped. The later catalogue additions live in MigrateFromOldVersion, which this path never calls. So any item added in a later version is simply absent. Its server price is thrown away and ownership of it is never reflected. The loading path in the saveable store is being changed to call MigrateFromOldVersion on the loaded state before saving.

I'll call MigrateFromOldVersion right after InitShopItems, before the price and unlock loop, so the added items are present when matching runs. I'm not duplicating those items into InitShopItems, because keeping one definition of the later additions avoids drift. Running the migration on a freshly built state probably has to be harmless, meaning it should not duplicate items or reset anything. That still needs a look. I'll also update the summary comment. A test should build a state from server items that include a later-version item the player owns, and check that the item has the server's price and is unlocked.